When the download step finds a missing sub-file, it builds that file from the wrong entry of the download table, so data can be fetched against the wrong item. Also, jumping into the next state skips that state's first phase. Both should behave correctly.

In `paint_sub`, the download loop checks each sub-file path `s2`. If the file exists, it records 0 in `data_download_sub_tbl`. If not, it calls `sub_download_file_make(s1, ...)` with the entry `data_download_tbl[data_download_idx]`, and on a nonzero result it switches to `KEY_DIR_16` with `data_download_end_flg = 3`. The loop is keyed by `i`, and the entry meant for this creation step is probably the one at `data_download_max`, not the cursor `data_download_idx`. So I index by `data_download_max` and keep the existing error path. I still need to check how both counters move through this state so the index stays in range. A test should confirm that a missing sub-file is created from the intended table entry.

Separately, the branch that sets `app.gamPha = KEY_DIR_29` and jumps to case 43 with `goto case 43` sets `app.proPha = 1`, which starts case 43 past its first sub-phase. I set it to 0 so case 43 runs its setup first. A check should confirm that entering case 43 from there runs that initial phase once.